Unpacking a VoIP normalization rule sequence into an object that already holds rules appends the decoded rules after the old ones. Reusing an object therefore gives stale, duplicated rule lists. Unpacking should leave the list holding exactly the rules read from the wire.

The helper reads a 4-byte big-endian unsigned count, advances __currentIndex, and then builds a new VoIPNormRule for each counted item and adds it to __sequenceList. Nothing empties the list beforehand, and the doc comment even says rules are appended to what the list already holds. A caller that unpacks twice into the same object, or fills the list and then unpacks, ends up with old rules in front of the new ones. The AV block MAC helpers and the generic list reader have the same problem and are being fixed alongside this one.

I clear __sequenceList right after the count is consumed, not before the bounds check. A record too short to hold the count then returns false with the list untouched, while a zero count leaves the list empty. The doc comment changes to say that rules replace the list's contents. A test should unpack into a list that already holds rules and check that only the decoded rules remain, in wire order. It should also cover a zero count, which has to give an empty list.